When the free-fly camera is turned on while the camera is already yawed and tilted, the view snaps or swings to a different orientation instead of carrying on from where it was. Enabling it should keep the current view exactly, with no jump.

When FreeFlyCamera is enabled, it reads the transform to seed _targetYaw and _targetPitch, and then sets the current angles to match. Yaw comes from projecting forward onto the plane orthogonal to WORLD_UP and taking Atan2 of that projection. Pitch is measured from that projection to the forward vector. The comment, though, says yawDeg = 0 means facing world +Z, which is -WORLD_UP. So pitch is measured from the wrong reference. When the camera is tilted, the projection of forward also mixes roll into yaw, so the rebuilt rotation no longer matches the one the camera started with.

Since yaw turns local X around WORLD_UP, I will read yaw as the signed angle from world X to transform.right about WORLD_UP. I will read pitch as the signed angle from -WORLD_UP to forward about the local X axis. This stays well defined when forward has almost no horizontal part, which is exactly where the projection breaks down.

The test in the world tests sets a rotation that is both turned and tilted, enables the component, and waits. It should then check that both forward and right still match the starting rotation within a small tolerance. Checking right as well as forward catches a roll error that a forward-only check would miss.